Row limit, interpolation, time and value deadbands, and the quality rule on a trend item are frozen to the chart's values when the tag is added. Changing the chart-wide setting afterwards does not reach tags already on the chart. An item also isn't recognised as having settings of its own when only these have been changed. Like style, mode, cycles and resolution, these settings should follow the chart until a tag is given its own value. For example, setting a row limit on the current tag should limit only that tag, and should still hold after the trend is saved, reopened and refreshed.

Today the aaTrendItem constructor copies options.RowLimit, InterpolationType, TimeDeadband, ValueDeadband and QualityRule into plain auto-properties. From then on the item holds a snapshot, and a later change to the chart's aaTrendOptions never reaches it. Style selection, retrieval mode, auto cycles, use of resolution, cycle count and resolution already work differently. Each has a nullable backing field, and its getter falls back to m_options while the field is empty. The property that reports whether the item has its own settings looks only at those six fields, so an item whose row limit was set on purpose is indistinguishable from one that merely inherited it.

I want these five settings to behave the same way as the six. I'll add nullable fields m_rowLimit, m_interpolationType, m_timeDeadband, m_valueDeadband and m_qualityRule. Each getter will return the field, or the chart's option when the field is null, and each setter will store into the field. I'll also take these fields into the "has own settings" check and stop assigning them in the constructor. An assignment there would go through the setter, fill the field, and make every new item look as if it had its own values.

I could instead keep the auto-properties and push the chart's new values into every item whenever an option changes. But that overwrites values a user deliberately gave one tag, and it duplicates the inheritance pattern the class already uses. Following the existing pattern keeps one rule for every request-relevant setting, and I'll update the class summary to list the new ones. HistoryVersion, TimeStampRule, StateCalculation and State are still copied in the constructor. I'm leaving them as they are for now because they aren't part of this request.

One edge case is that setting a value equal to the chart's still marks the item as having its own setting. That matches how the existing fields behave. Another is what happens on loading a file. Reading an item's saved row limit now goes through the setter and makes it the item's own. If the loader asks for data as soon as the tags are added, the first fetch would use the chart's limit and only a later one would use the item's. That probably needs fixing in LoadSettings: hold off fetching while tags are added and their properties read, then ask for the data once. Otherwise a freshly opened trend and the same trend after RefreshData could draw different values. I also need to check that saving writes these settings per item, probably keyed off the "has own settings" check.

Since a current-tag setter on the control probably writes to the selected item, this change should make a CurrentTagRowLimit affect just that tag.

One test puts two tags on a delta-mode chart over an hour and sets CurrentTagRowLimit to 3 on the selected tag. It should expect exactly two requests, three points on that tag's trace, and the other tag still showing its full set of points. A second test saves a trend whose second item has its own row limit and opens it in a fresh control. It should check that the opened trace has three points, then refresh and assert the drawn values are unchanged. That test pins down that the item's settings are in place before its first fetch.